The catalog repositories in the storage layer refer to enum members under names that do not match the portable model's vocabulary. Examples are Rccb, Rcbo, Busbar and CircuitBreaker for product behaviour, InterDiff and Mccb for the main incoming device, Direct, Transformer and Monophase for the network type, and Plain for the door. The cable repository and the product catalogue even name the single‑phase network differently. This mismatch keeps the data layer from building cleanly against the model and blocks the new repository tests. The storage code should use the model's names throughout, with no change to which products, cables or devices are returned.

The product catalogue repository filters its in-memory `_productList` on several enums. It uses `ProductElectricalBehaviorType` to find circuit breakers for the caliber list, RCCBs and RCBOs for the residual-current lookups, and busbars for the default marking sort. It switches on `MainIncomingDeviceType` in `GetMainIncomingDeviceAsync` and the batch variant. It switches on `PowerNetworkType` to choose the pole count for the Polish-market RCCB. It compares against `DoorType` when looking for similar enclosures. The member names it uses (`CircuitBreaker`, `Rccb`, `Rcbo`, `Busbar`, `InterDiff`, `Mccb`, `Direct`, `Transformer`, `Plain`) probably do not match what the portable model now declares. The cable repository says `Monophase` where this file says `Direct` for what is clearly the same single-phase case, so the vocabulary here cannot be trusted as it stands. I still need to confirm each target name against the enum declarations.

I can tell the intended meaning from the surrounding code. The pole constants are already named `ConstantNumberPolesSinglePhase` and `ConstantNumberPolesThreePhaseWithNeutral`, and the door flag is `HasSuppliedDoorFull`. The mapping is therefore: `Direct` becomes `SinglePhase`, `Transformer` becomes `ThreePhaseWithNeutral`, `Plain` becomes `Full`, `Monophase` becomes `SinglePhase`, and the acronyms become `RCCB`, `RCBO`, `MCB`, and `BusBar`. I have to be careful with the breaker names because they cross over. The product behaviour formerly named `CircuitBreaker` becomes `MCB`, while the main incoming device formerly named `Mccb` becomes `CircuitBreaker`. `InterDiff` becomes `ResidualCurrentCircuitBreaker`. Getting one of these backwards would still compile and would silently change results. That is the main risk here.

I could add aliases to the enums, or rename the enum members to fit this code. I am rejecting both. Aliases leave two names for one value and hide the inconsistency. Renaming the model's members would ripple out to every other consumer, and possibly to persisted values. Adjusting the storage code to the model is the narrow fix. The `DataLayer.Portable.Framework` import probably becomes unnecessary once the references resolve to the model types, so I will drop it and confirm nothing else in the file relies on it.

Behaviour must not change. `MainIncomingDeviceType.CircuitBreaker` and unknown values must still yield null in both main-incoming methods. The Polish-market switch must still give two poles for single phase and four for three phase with neutral, with its fallback left as it is. The door predicate must still require `HasSuppliedDoorFull` exactly when the requested door is full, and `HasSuppliedDoorTransparent` exactly when it is transparent. The comments mentioning the old names (Mccb, InterDiff, Direct/Transformer, Monophase) should be reworded so they describe the same logic in the new terms.

Other files need the same treatment. The cable repository's `GetDefaultCableAsync` and `GetCableAsync` compare against `PowerNetworkType.Monophase` and should use `SinglePhase`. There are probably further storage classes with similar stale references, and I should search for each old member name across the project.

A test should pin down the mapping, not just that the code builds. It should check that the MCB caliber list contains only calibers of products tagged `MCB`. It should check that `ResidualCurrentCircuitBreaker` finds a main incoming breaker and `CircuitBreaker` returns null. It should check that the Polish RCCB lookup returns a two-pole product for `SinglePhase` and a four-pole one for `ThreePhaseWithNeutral`. It should check that a similar-enclosure search with `DoorType.Full` only matches full-door products. On the cable side, it should check that `SinglePhase` picks the single-phase wire count and any other network picks the three-phase-with-neutral count.